The default path chosen in the settings screen never takes effect. The screen saves it in the current user's registry, but the code that works out the application path afterwards still returns the application folder, so files go to the wrong place. Saving should make the chosen default path the one the application uses, and turning the option off should fall back to the application folder. Also, the "start with Windows" option sometimes does nothing and shows no error. Enabling it should always register the application to start, even on a fresh user profile.

Today `salvaconfiguracoes` writes `UtilizaCaminho` and `Caminhopadrao` under HKCU\Software\CarbonServices, opening or creating that key with `CreateSubKey`. When the option is off it writes "False" and an empty path. `App_Path` is the consumer of these values. It reads `UtilizaCaminho` and `CaminhoPadrao` from HKCU\Software\Melvivex, a key this screen never writes. So the saved setting is ignored and the base directory is always used. The real fix is to point `App_Path` at Software\CarbonServices and correct its doc comment, and I will make that change alongside this one.

On this side I want the value name to be spelled exactly as `App_Path` reads it, `CaminhoPadrao`, in both branches. Registry lookups are case-insensitive on Windows, so the old spelling probably worked for lookup. But the existing comment leans on that to excuse two spellings of one name, which makes the writer and reader harder to match up when searching. I would rather use one spelling and rewrite the comment to say the value names follow `App_Path`. The key name keeps its current form, because key names are case-insensitive and that part of the comment stays true. I leave the tolerance validation and the rest of the save routine alone.

The startup helpers have a quieter bug. `AdicionarAplicacaoAoIniciar` and `RemoverAplicacaoAoIniciar` call `OpenSubKey("SOFTWARE\Microsoft\Windows\CurrentVersion\Run", True)`. That returns Nothing if the key is absent, and the next `SetValue` or `DeleteValue` then throws. The bare `Catch` swallows it, so the option silently fails. `CreateSubKey` returns a writable key and creates it if needed, which is the same pattern the settings save already uses. Using it in both helpers keeps them symmetric. Removal stays harmless when nothing was registered, because `DeleteValue(caminho, False)` does not throw on an absent value. Creating an empty Run key during removal is a minor side effect I accept.

A test should check four things. After a save with the option checked, `App_Path` returns the typed path with a trailing "\". After a save with it unchecked, `App_Path` falls back to the base directory. With the Run key deleted beforehand, adding startup creates the key and an entry whose value is the quoted `Application.ExecutablePath`. Removing an entry that was never added completes without error.